When the network client reports a lost connection, a lottery that is still waiting on its request never hears about it. It stays marked as requesting, so the player is stuck waiting. A dropped connection has to reach every listener that cares about connection state, the lottery included, so it can give up its pending request.

The comment in the test added here describes the mismatch. GameMgr raises GameEvent.DE_NETWORKINGSTATE (120039) on a lost connection, while LotteryData listens under GameEvent.NETWORKING_STATE_REQUEST_FINISHED (120049). Because the ids differ, the event never reaches the lottery and its BRequesting flag stays true. The comment says both are meant to be GameEventIDs.EID_CONNECTION_EVENT now, so raising and listening agree under one id. That matches how the other dispatch rules in this file are pinned to GameEventIDs (issue 8). Adding a second raise under the old lottery id would only keep the two numbers drifting apart. The source changes live in other files, and I still need to confirm that nothing else listens under either old id.

The test should drive the real path. I create a LotteryData, set BRequesting to true as if a request never got an answer, call GameMgr.Instance.ConnectionLost(null) the way the network client passes it on, and assert that BRequesting is false. It runs inside RunStarted like its neighbours and disposes the lottery in a finally block, so no listener leaks into later tests in the PlayerLoop collection. I also widen the header comment to cover issue 17.